The card-list fan-out extension takes a parameter called `animate`. Setting it to true actually places the cards at once with no slide, so the name says the opposite of what it does. This misleads callers. The parameter should be named for what it really does, and the doc comment should match.

Right now the extension `FanOut` on `List<Card>` accepts `bool animate = false` and passes it straight on as `CardUtils.FanOut(..., instant: animate)`. Its own summary says that when set, it places the cards at once so they grow in where they stand. So `animate: true` means no sliding animation, which is backwards. The call in `CardReward` shows the confusion: it passes `animate: (!didFirstFrame)`, and it only reads correctly once you know the flag means instant placement on the first frame. I'll rename the parameter to `instant` so it lines up with `CardUtils.FanOut`, and update the doc comment. The other fix would be to keep `animate` and negate it before forwarding, but that would silently flip the meaning for every caller that passes it positionally.

Behaviour stays the same. The default is still false, and the value is still forwarded unchanged. Any caller that names the argument has to change from `animate:` to `instant:`, including `CardReward`. Other call sites that use the named form probably exist too and need to be found, because they will fail to compile until updated. A test only needs to confirm that passing true still places cards without sliding.